On a database that already has the CardInfoByte column, the step that should copy each card's hex text into the binary column does nothing, and nothing says why. The ALTER TABLE that adds the column fails as expected, but that failure leaves the connection closed, and the later query and update do not recover. The conversion should work whether or not the column already existed. It should be able to reopen the connection after an earlier command failed, and errors should be logged rather than silently swallowed, so this kind of breakage can be diagnosed.

The upgrade routine first runs ALTER TABLE LogonCards ADD COLUMN CardInfoByte through ExecuteCMD. On any database that already has the column, this fails. The catch that sets connected to false and calls DBClose is probably ExecuteCMD's own handler, and it throws away the exception. Next, GetQuery fetches the rows that still need converting, but GetQuery never opens the connection. Because connected is now false, it returns a DataSet with no tables and the conversion silently finds nothing. UpdateCardInfoByte is worse: it builds a command straight on this.conn, takes no lock and never checks connected, so it relies on a connection that earlier steps may have closed.

I want GetQuery and UpdateCardInfoByte to behave like the other query methods. If not connected, call DBOpen before taking objforlock. Then run only while connected, under the lock. I could instead stop the ALTER from failing by checking the table schema first. But the real weakness is that these two methods cannot recover from a closed connection, and any earlier failed command would cause the same breakage. Routing UpdateCardInfoByte through the lock also stops it from racing with other commands on the shared connection. I keep the parameterised BLOB and the existing SqlText escaping of CardNo as they are.

Both swallowing catches should log ex.ToString() through lg. In GetQuery, a failed query still returns a DataSet with no tables and still leaves connected untouched. I will only correct the comments to say this, not change the behaviour. If DBOpen fails, UpdateCardInfoByte returns 0 instead of throwing on a closed connection. The comment on the ALTER step should say that the connection gets closed and that GetQuery reopens it. The ClientConfig and ChangePassword tools carry their own versions of this logic, so they need the same reopen-and-lock treatment.

A test should run the upgrade twice, or against a database that already has CardInfoByte, with rows that have non-empty text and an empty binary copy. After the run, those rows should have the decoded bytes. Running it on a database that lacks the column should also populate the column. A deliberately failed command followed by GetQuery should return data rather than an empty set.